When the proxy and tag lists are cached, a second obrefen_jwt call for the same prefix with a new tag does not give the existing proxy that tag. obrefen_jwt_secure then fails to find it. Calls made after a proxy or tag is created need to see it even while the lists are still served from the cache.

Right now CreateVirtualProxy gets its list from GetVirtualProxies, and that list may come from the cache. A proxy created after the list was cached never gets into it. The cache helper's comment also says that nothing removes or replaces entries, so a write does not refresh the cached list. Creating a tag has the same gap with the cached "QrsRestClient:GetTags" list. As a result, a follow-up call for the same prefix can't find the proxy or the tag it just created, so the new tag never reaches the proxy. Dropping the cache entries on each write would also work. But this class never removes entries, so I'd rather append the created item to the cached list in place. Both client copies need this, and the comments need updating.

In the test, I first set up the proxy with tag "Obrefen". Then I call obrefen_jwt again with "Finance". The test should check that the single proxy with prefix "jwt" now has tags "Obrefen" and "Finance" in that order, and that obrefen_jwt_secure with "Finance" returns true.